The result that a library sync reports uses field names that say little about what they hold. "OK", "Source", "Error" and "Detail" leave readers guessing which value is the machine-readable failure code, which is the human-readable text, and whether "Source" means a provider or something else. Other result and status records in the launcher are getting the same kind of clearer naming. The Playnite library provider should report the same outcomes as today under the clearer names, so that the code still builds and every sync path, dry-run included, keeps its current status codes and messages.

PlayniteLibraryProvider builds a LibrarySyncResult in five places. The first is the dry-run early return, which reports "dry_run_unsupported". The second is the success branch, which reports the cached game count as both GameCount and InstalledCount. The third is the exit-code 2 branch, which reports "playnite_running". The fourth is the default branch, which reports "sync_failed". The fifth is the exception handler, which picks between those two codes and passes ex.Message as the detail. Every one of these calls uses the named arguments OK and Source, and the four failing ones also use Error and Detail. Because the record's positional parameters are being renamed to Success, ProviderId, ErrorReason and ErrorMessage, every named argument here stops compiling until it is updated.

I could switch these calls to positional arguments and avoid depending on the names at all. I don't want to. The error code and the error message are both strings and sit next to each other, so a positional call could swap them without any compiler warning. The named form is what makes each call readable and keeps the two from being confused. So I keep named arguments and only change the names. GameCount, InstalledCount and Scanners keep their names. The ScannerReport constructions here are positional and stay as they are.

The values must not change. The dry-run detail text, the "Sync failed (playnite_running)" and "Sync failed (sync_failed)" messages, the exception-to-code mapping and the cached-count success path all stay exactly as they are. NativeLibraryProvider needs the same rename at its LibrarySyncResult call sites, including the "all_scanners_failed" path. Its ScannerReport State argument also becomes DetectionState. Anything that reads these properties also has to follow: API handlers, UI bindings and tests. If the records are serialized without explicit property-name attributes, the wire field names probably change as well. Any client that parses the sync response still needs a look.

Tests should pin down each path by its new properties. In dry-run mode the result should have Success false, ErrorReason "dry_run_unsupported", and GameCount and InstalledCount of 0. An exit code of 2 should give "playnite_running" with the "Sync failed (playnite_running)" message. Any other failing code should give "sync_failed". A thrown exception should carry its message in ErrorMessage. A successful sync should report Success true, ProviderId equal to the provider's Id, and the cached count in both count fields.